The model tests only check which firm codes each container type supports. Nothing covers loading dongles, or how the data that the CodeMeter runtime returns becomes model objects. Two gaps matter. First, a dongle that reports no licences should still count as loaded, and its change event should fire once. Second, box entries and network client records must convert into assets and client-access info with the right expiration date, quantity, access mode, computer name and note. These conversions feed what users see in the licence manager, so a silent regression there would mislead them.

Today the test class builds `CMSoftKey` and server containers from a `CmBoxInfo` and asserts on `SupportedFirmCodes`. That is all it checks. `CMMain.LoadDonglesAsync`, `CMAsset` and `CMClientAccessInfo` go untested, even though they turn raw runtime structures into what the UI shows. I want tests that build those structures by hand, in the shape the runtime hands them over, and pin the result.

For loading, I add a `CMDongle` with `BoxMask` 0x80 and a serial number to `model.CMContainers` and count `LoadChanged` events. Then I await `LoadDonglesAsync` and call `TurnOffDongleLEDs`. In the test environment no real dongle answers. The useful outcome to pin is this: `IsLoaded` is true, the event fired exactly once, and `Assets` and `AvailableFirmCodes` are empty. That guards against a load that never finishes, or one that raises the event twice. It also makes sure the LED call does not throw.

For assets, I fill a `CmBoxEntry2` with a product code, a quantity of 3 and a `CmTime` whose calendar fields are 2030-03-04 05:06:07. I expect `ExpirationDate` to equal that `DateTime`, `LicenseQuantity` to be 3u and `IsExpired` to be false. That last assertion depends on the clock and only holds until 4 March 2030. A second entry sets `LicenseQuantityFlags` to 0x0400, probably meaning an unlimited quantity. It should give a quantity of 0 and, with no expiration time set, `DateTime.MinValue`. That pins both the flag handling and the default for a missing date.

For client access, a `CmNetInfoUserExt` with `AccessMode` 0x300 should map to `CMAccessMode.StationShare`. The credential text "Night shift [PC-17]" should split into `ComputerName` "PC-17" and `Note` "Night shift". The split drops the brackets and the trailing space, which is the part most likely to break. These tests need `System` for `DateTime` and `System.Threading.Tasks` for the async fact. Nothing else in the test file has to change.